When default values are matched to rows in the value list, the matching rule has an extra branch for date parameters that repeats the plain exact-value check. This suggests dates get special handling when they do not. The rule should say only what it does, with no change in behaviour.

Today the predicate in the index lookup is: item is non-empty, and either `i.ValueParameter.Equals(item)` is true, or `DynamicparameterSettings.DataType` is `DateData` and that same `Equals` call is true. The second branch can only be true when the first already is, so it never changes the result. It is dead code that makes readers think date values get their own comparison. I could add a real date-aware comparison, for example by parsing both sides, but the comment states that the match needs the exact value. Changing how values match is a separate decision, so I only drop the redundant branch. The data-column view has the same pattern with `OtherDataType`, and since `&&` binds tighter than `||` it is just as redundant there, so I change both places together.

Nothing else should move. The empty-item, no-match and empty-list paths should stay as they are. Tests should pin down four cases: an exact match returns the first matching row, a date-typed parameter still matches on the exact string, an unmatched or empty item gives no index here, and an empty row list gives index 0.